The settings and profile popups opened from the home screen have no end-to-end coverage. Settings must show the logged-out or logged-in panel depending on whether the player has an email, and after a profile save with an email it must switch over and show that email. The change-name button must refuse while headquarters is too low, refuse once no name changes are left, and otherwise open the name popup. The profile popup must show the name, the league with its division, current and best trophies, and attacks won, and must close cleanly. Without tests, regressions here go unnoticed.

The test class already drives whole screens through the real UI flow. StartGame boots the game, Prefab wires a view prefab to a UserInterfaceStateType, UIControllerNew.Show opens a popup, and Opened finds the spawned popup under a site such as "HomeSite". Each test ends by checking that nothing in printed starts with "script failed". The settings and profile popups have no such tests yet, so I am adding two facts in the same style rather than unit-testing the views on their own. That also covers the signal wiring and the UIData popup list, and no production code needs to change.

For settings, I clear PlayerProfileModel.Email first, open Settings, and run two frames. Then "LoggedOutPanel" should be active and "LoggedInPanel" inactive. To see the change-name gating I listen on ConstructAlertMessageSignal and collect the alert types. On a fresh game, pressing "ChangeNameButton" should raise exactly one alert, NameChangeAvailableAtHQLevel5. I raise the Headquarters entity from EntitySetModel to level 4 and set NameSetCount equal to MaxNameChangeCount. The next press should end with NameChangeLimitReached. After I reset NameSetCount to 0, the press should put PlayerName into UIData.ActivePopups.

The threshold is the edge case I most want pinned. The alert's name mentions level 5, but the flow I am testing treats headquarters level 4 as enough. That naming is unclear, so the test states the level-4 behaviour directly and keeps the alert name exactly as the enum has it.

The logged-in switch should follow a profile save, not happen on its own. So I set Email to "rex@example.com", dispatch SavePlayerProfileModelSignal, and check that "LoggedInPanel" is active. The "Description" text should end with "email: rex@example.com". I only assert the ending because the rest of the description is probably localised copy that I don't want to lock down.

For the profile popup, I build a trophy history by dispatching AddTrophiesSignal with 1200 and then -200, and I set StatisticsModel.AttacksWon to 3. That separates current trophies (1 000) from best trophies (1 200), so a view that shows the peak in both places fails. Both numbers are at least a thousand, so the test also fixes the space thousands separator. With 1 000 trophies the league text should read "Bronze III", which checks that the league name includes its division and not just the tier. The name field should match PlayerProfileModel.Name, read from the model rather than hard-coded. Pressing "CloseButton" should leave ActivePopups empty.

The tests find children by name ("_nameText", "_leagueNameText" and so on), so Fill(v) has to create objects named after the view's serialized fields, as the existing tests seem to expect. I still need to check that Fill creates the children these views use, including the panel objects and buttons. Both tests run two frames after Show, like the existing ones, so that the view's initialisation has happened before anything is asserted.